When a sorter's base order is already cached from earlier in the same pass, the method returns only that base order. A fresh resolve returns the highest order among its canvases and child sorts. Siblings that reuse the cached parent can then get orders too low and overlap. The cached path should return the same value a fresh resolve would.

Right now, if sorter.BaseOrder is not int.MinValue, the method returns BaseOrder at once. The comment says the cache lets siblings share a parent that an earlier sibling already resolved. But the caller probably expects the highest order that sorter occupies, meaning BaseOrder combined with each registered canvas and child group's OriginOrder through SortMath.ResolveOrder. BaseOrder alone leaves out those offsets, so a sibling that hits the cache stacks on top of the parent's base instead of on top of its highest child. The fresh-resolve path below should be checked to confirm it computes that same maximum.

My fix is to recompute the maximum from the cached BaseOrder. I run ResolveOrder over every key in _canvases and every IOrderTarget in _sorts. I do not cache a second value, because that would need its own invalidation. If both collections are empty, the maximum stays at int.MinValue, and I fall back to BaseOrder. A test should resolve two siblings under a parent that has child canvases with nonzero origin orders. It should check that the second sibling's order matches what a fresh resolve gives, not just the parent's base.